Two test helpers clear the CommonData save singleton by reaching into its private "_instance" field with reflection, each with its own copy of that code. If the field changes, both break. One shared way to drop the singleton in the tests is wanted, so each later read reloads the saved PlayerPrefs.

Right now Fresh.Start resets the engine and the log, then nulls CommonData's private static "_instance" through reflection before it calls Program.RegisterScenes. The Reload helper in CommonDataTests does the same thing with its own reflection call and its own BindingFlags, and that is the only reason that file imports System.Reflection. That is two copies of a fragile private-field lookup. I'll move the lookup into a public static method on Fresh, add a doc comment saying the next Instance reads the saved PlayerPrefs again, and have Start call it.

Reload can then call the shared method, and the System.Reflection using goes away from that test file. I'm keeping it a plain method rather than folding it into Start, because Reload has to drop the singleton without resetting the engine or the log. Otherwise it would wipe the state it is checking. The behaviour stays the same, so the existing reload tests should still pass and show that a dropped instance re-reads the save.